Several navigation extension methods on INavigationService name a generic type parameter TNavigationViewModel1. This affects both ResetNavigation overloads and the three-parameter InitMenu. The trailing "1" means nothing. It shows up in IntelliSense and in the signatures callers read. It also looks inconsistent beside the plainly named TMenuViewModel and TViewModel. Please give the parameter a clean, descriptive name in all of these methods so the API reads consistently. Callers that pass type arguments positionally, which is the usual way, must keep compiling and navigating to exactly the same URIs as today.

Right now ResetNavigation<TMenuViewModel, TNavigationViewModel1, TViewModel>, the Type-based ResetNavigation<TMenuViewModel, TNavigationViewModel1> and InitMenu<TMenuViewModel, TNavigationViewModel1, TViewModel> all use a type parameter called TNavigationViewModel1. They each build a navigation path by joining FullName segments with "/". The reset variants prefix the path with "app:///", and InitMenu builds a relative path. The name itself does no work. It only appears in the signature and in the typeof call, and it has an odd numeric suffix that I can't explain.

I'm renaming it to TNavigationViewModel in all three places. That's the natural name next to TMenuViewModel and TViewModel. Renaming a generic type parameter is not a binary- or source-breaking change for positional type arguments. C# has no named generic arguments, so call sites don't change. The strings each method builds stay exactly the same, because only the identifier inside typeof changes, not its position or the separators. The where TViewModel : BindableBase constraints on the first ResetNavigation and on InitMenu stay as they are. I'm deliberately not adding a constraint to the navigation parameter or merging the overloads. That would change behaviour, and the task is only about naming.

There are a few edge cases to check. Any XML doc comments that use typeparam tags with the old name would turn into stale references and warnings, so I need to search the file and update them. Other overloads in the file, for example two-type-parameter variants, may already use a different name. I should probably look at them and make sure the naming matches everywhere, without touching the logic. The same "1" suffix might also appear in other files in the project, and it's worth a quick search there too.

On tests: I'd pin down the exact navigation strings. Call ResetNavigation with three known view model types and check that the URI passed to NavigateAsync is "app:///" plus the three full names joined by "/". Check the same for the Type-based overload and for InitMenu's relative path. A mocked INavigationService that captures the argument is enough. Those assertions would catch any accidental reordering during the rename.